The core plugin's string resources are missing a few shared texts that the Property Translator pages need. These are a label for the translator itself, a generic placeholder for a field name, the word used for the main filter ("Show"), and a generic success notice. Each add-on currently has to define or hard-code its own wording. These texts should come from the core resource set so every plugin can use the same default English text.

The core resource class registers default English texts through AddResource, keyed by the static readonly strings in CoreStringResources. Keys follow the pattern "QuaroRo.Core.Label.X" or "QuaroRo.Core.Exception.X". There are labels for Help, Setting and Editor, and for failures there is ExceptionCommonOperationFailed. There is no success counterpart, no label for the property translator, and nothing generic for a field placeholder or a primary filter. The reworked Property Translator controller and setup service probably want to show such texts. I add four keys: LabelPropertyTranslator, plus three under a new "QuaroRo.Core.Common" prefix, because field, filter and success text are not labels or exceptions. Each key needs both its constant and its AddResource call, or lookups would return the bare key.

CommonField's default value is the token "{FIELDNAME}". Callers are probably meant to replace it, and I should check that whoever consumes it does that substitution. A test should resolve each new key and get the expected English text, and should confirm the keys are unique among the existing constants.